The login screen's loading bar reads the screen width in a field initializer, when the component is constructed. Unity does not allow Screen.width to be read there and may log an error or give a wrong value. The bar's start position should come from the real screen width.

Today m_fLoadingMinX is set to -Screen.width * 0.5f in its declaration. That runs when the MonoBehaviour is constructed, which can happen during serialization or off the main thread. Unity rejects engine API calls such as Screen.width at that point. So the left edge of the loading bar may be computed from an invalid width, and an error gets logged. The comment on the field already says the value is read once. I keep that behaviour but move the read to a point in the lifecycle where the engine is ready.

I leave the field declared with no initializer and assign it in the startup method, which the updated comment calls Awake. The assignment has to come before the line that positions LodingTiao with GetLoadingBarPos(0). GetLoadingBarPos probably uses the min X, so reading it earlier would still see zero. m_fLoadingMaxX stays a plain constant of 130. Putting the read in Start would leave a window in which the bar is placed with an unset value, so Awake is the better place. The value is still read only once, so a resolution change after startup is not picked up, same as now. A test should check that right after startup the bar sits at minus half the screen width and that no error about the constructor is logged.